The spray and collector chip settings each carry their own identical copy of the list of suitable chip asset ids and the check that says whether a given chip is one of them. Any fix or tweak to that logic has to be made twice, and the copies can drift apart. Both settings should share one implementation. Their serialized data and their behaviour must stay the same.

Today SprayChipSettings derives straight from ScriptableObject. It holds a serialized m_suitableChipAssetIds list, a private SuitableChipAssetIds property that lazily replaces a null list with an empty one, and IsSuitableChip, which checks whether the chip's AssetId is in that list. CollectorChipSettings has the same field, property and method word for word. The only thing the two classes share is this "which chips may I turn" concern, so it belongs in a common abstract base. I'll call it ChipSettings. It derives from ScriptableObject and owns the field, the lazy property and IsSuitableChip. Both settings classes then derive from it and keep only their own tuning values, such as ChipReplaceDuration.

I prefer a base class to a helper or a composed object. The field name m_suitableChipAssetIds stays the same and moves into the parent class, and Unity serializes inherited private [SerializeField] fields under the same name. Existing assets should therefore keep their lists without any migration. That still needs a check in the editor on the existing assets. Callers keep calling IsSuitableChip with the same signature, and now resolve it through the base class. The System.Collections.Generic and Game.Chips usings are no longer needed in SprayChipSettings. A test should confirm that a loaded asset still reports the same suitable chips, and that a null list still yields false.